The GetHashCode overrides across the FrostySdk.Ebx types name their FNV-style accumulator `num`. That name says nothing about what the variable holds, and it makes these methods harder to read and review next to one another. The accumulator should have a descriptive name in every one of these overrides. The hash values each method returns must not change.

In this type's GetHashCode, a local starts at -2128831035. The comment explains that this is the unsigned seed 2166136261 reinterpreted as a signed int. For each of Transform, AttenDistance, InnerAngle, OuterAngle, FieldFlagChanged0, Enable and UseAsDirectionalShadow, the code multiplies the local by 16777619L in long, XORs in the field's hash, and casts back to int. The last step returns directly instead of assigning. The logic is fine. The problem is only the name `num`, which hides that the variable is the running hash. Calling it `hash` makes the fold read as what it is.

This is a pure rename. I keep the long-then-cast form and its explanatory comments as they are, even though sibling types multiply directly in int and rely on wrapping. Rewriting this type's arithmetic to match them would be a separate change that needs its own check that the results stay identical, so it doesn't belong in a rename. The same rename goes into the other GetHashCode overrides that use `num`, so the fold reads the same everywhere. No field order, constant, or operator changes, so the returned values don't change either. A test could pin fixed inputs to their known hash outputs, to confirm the rename leaves every result bit-for-bit the same.